The live stock list counts debit-note quantities the wrong way. Goods returned to a supplier are added back to stock instead of being taken out, so stock is overstated. Opening 10, received 5 and 2 returned shows 17 when it should show 13. Returned goods should reduce live stock.

Right now frmNewMain builds tot_qty as opening plus GRN quantity, minus (sellQty - dbtQty), plus sales_CRqty. Debit notes are treated as reversals of sales, so each one raises stock. A debit note here records goods going back to the supplier, and it should lower stock just like a sale does. The fix is to subtract dbtQty along with sellQty. I also need to rewrite the comment so it says this, and redo its worked example: 10 + 20 - (11 + 2) + 1 = 18. Credit notes keep adding back, and the values passed to dgvLiveLst.Rows.Add stay the same, so the Prod_Id column stays at index 0.

The notes job test currently locks in the wrong total of 17, which it describes as "the stock list's own formula". I need to change it to expect 13 in column 7 for opening 10, received 5 and a 2-unit debit note, and reword its comment. Other tests or reports that depend on the old sign probably need a look too.